The group filtering code for the measurement list casts every element to BldMeasureObject_Base inside its filter lambdas, even though the list is probably already of that type. The repeated casts make the "All" and name-match conditions hard to read and review. The filtering should read plainly and behave exactly as it does now.

In the -2 "All" case, the filter keeps a record when the selected group code (group1_cd or group2_cd, depending on group_type) is neither null, empty, nor "0". After the switch, the name search keeps records whose group1_Name or group2_Name equals groupFilter. Both lambdas cast o to BldMeasureObject_Base on every member access. The element type probably already exposes these members, so the casts do nothing except clutter already dense conditions. I still need to confirm that the list's declared element type has group1_cd, group2_cd, group1_Name and group2_Name. If it does, dropping the casts compiles to the same logic.

I prefer dropping the casts over wrapping them in a helper or a local variable, because the type is already known at the call site. The matching filter for MisokuteiObject_Base uses the same pattern, so I'll clean it the same way to keep the two consistent. Tests should pin down two things: the "All" case excludes "0", null and empty codes for both group types, and the name filter still selects exactly the records whose group name matches.